In the bookmarks list, the page-number box next to each bookmark and the remove button appear to do nothing: typed page numbers are not applied and clicking remove does not take the bookmark out. Both controls should work again against the bookmark row's view model.

The row is built in code. The page TextBox binds its Text to a path "PageEdit", and the remove button binds its Command to "RemoveCommand". Avalonia bindings by path fail silently when the data context has no such property. That matches the symptom: the box stays empty and ignores edits, and the button has no command. The bookmark row view model probably exposes these members as PageText and Remove, so the fix is to make the binding paths match those names. The comment above the page box also names the old path and should change with it.

I'm changing the view rather than renaming the view model. Other code may already rely on those member names, which I still need to check. A good test pins down that editing the page box updates the bookmark's page, and that clicking remove executes the row's removal.